Under Mono, once a modal dialog that the program closes with Hide goes away, the window it disabled stays disabled, so the main window or another dialog no longer takes input. Closing the main window also does not end the program, because the login window is still waiting hidden behind it. The whole application should stay usable under Mono, and closing the main window should quit it.

Under Mono, a modal dialog that is closed with Hide leaves the forms it disabled still disabled, and many of our dialogs close that way. A further dialog, or the main window itself, then ignores input. I could change every dialog to close instead of hide, but that touches many forms and may alter how they keep their state. Instead I hook Application.Idle once in F_Main_Load, removing the handler first so a second load cannot register it twice. On each idle pass I take the last open form that is both visible and modal and enable it if it is disabled. Only that topmost modal form is re-enabled, so windows underneath a real open dialog stay locked.

The login window waits behind the main window in a ShowDialog loop. I believe that is why closing F_Main does not end the program, so in FormClosed I call End. Because main's dialogs leave it disabled until they are closed, the device check in the other file can no longer hide main right away. It has to wait until main is enabled again and only then hide it. A test should check three things: a dialog hidden over another modal form leaves that form usable, a form beneath a still-open dialog stays disabled, and closing the main window ends the process.